After running UpdateReportCiteFields on a RadDocumentEditor, the editor stops respecting read-only ranges. The editor should come out of the update with the same read-only behaviour it had going in, so that protected content stays protected after citation fields are refreshed.

The update routine casts the editor to RadDocumentEditor and sets RespectReadOnlyRanges to false, so that fields inside protected content can be updated. It then works through the SEQ citation fields and afterwards the REPORTCITE fields, but nothing ever puts the flag back. Any later edit through the same editor silently ignores read-only ranges. The fix is to save the current value before turning it off, wrap the whole body that fetches styles, gets the fields and updates them in a try, and restore the saved value in a finally. That way an exception thrown from UpdateField or the style enforcement also leaves the flag as it was. Simply setting it back to true at the end would be wrong for callers that had already switched it off themselves.

The saved value should only be read when the cast succeeds, and the restore should be guarded the same way. In the test project I'll add a test that builds a fresh RadDocument and editor, calls UpdateReportCiteFields with some citation key, and asserts that RespectReadOnlyRanges is true afterwards. This needs a using for the TelerikExtension namespace so the extension method resolves.